Several time-series process classes no longer build. They import `Evdavik.Central` as if it were a namespace, but it is a class. Their period-indexed parameter reads, such as "D" or "Y" fetched with `ParamType.Double`, are also not accepted where a double is expected. Until these files compile, the process library and the new distribution-editor tests cannot be built or run. I want these processes to compile again and to compute the same values as before, including the per-period D and Y inputs.

This file holds two DeltaY/Y processes. One takes r and W from plain parameters and the other draws them per sample. Each adds a period-dependent drift `D`, read through `arg.param["D", period, ParamType.Double]`, both inline in `DrawSampleX` and cached into a `D` array up to `arg.MaxYears`. The build fails for two reasons. First, `Evdavik.Central` is a class, since the new tests call `Evdavik.Central.Instance.Set`, so `using Evdavik.Central` is invalid. `ParamType` is probably declared inside that class and lost its scope with it, which a `using static` import restores. Second, the three-argument indexer apparently returns a value that is not implicitly a double, probably `object`. The one-argument form like `arg.param["r"]` still combines with doubles without complaint, so I leave it alone.

I could change the indexer's return type on the parameter class. That would ripple into every caller and into `GetList`, which the sibling EpsProcesses file also has to cast to `IList<double>`. So I cast at each call site instead. The same edit is needed in the other process files that read "Summand", "m" and "Y" this way. The sibling EpsProcesses file also drops the dead `Evdavik.Summary` import and builds PERT distributions through the constructor rather than `PERTDistribution.Create`.

One edge case still needs a look. If the indexer returns a boxed value, `(double)` is an unboxing cast. A parameter stored as an int would then throw instead of converting, so I need to check how Double parameters are stored. A test should set D per period and confirm that the first DeltaY step equals (1+r)·previous + D[period] + W + epsilon. It should also confirm that the cached `D` array holds the same values as the inline reads.